Closing a panel in the UI manager misbehaves. When the closed panel is not the top of the open-panel stack, the manager resumes whichever panel is currently on top instead of the one that sat beneath the closed panel. Opening an unknown panel type crashes with a null reference. The panel dictionary can also be used before it exists. Closing should resume the panel directly underneath, and an unknown panel should simply fail to open.

Today the hide path looks up the panel in dicPanel and removes it from lisPanel. If the list is then non-empty, it takes lisPanel[lisPanel.Count - 1] as the panel to resume, but only when the closed panel's thisWindowsType is NonParentPause. That is only correct when the closed panel was the top of the list. If a panel in the middle is closed, the top panel gets resumed even though it was never paused by the closed one, and the panel that really was paused stays paused. The show path mirrors this pause, so resuming should pair with whatever sat directly under the closed panel.

I'll record lisPanel.IndexOf(hidePanel) before the removal. If the index is 0 or less, nothing sat under it, so I'll return. The -1 case matters too: the panel was in the dictionary but not in the list, and returning then avoids an out-of-range access. Otherwise I'll resume lisPanel[index - 1], which stays valid after the removal because the entries before it don't shift.

Separately, the show path calls GetPanel and immediately touches panel.transform. An unknown type gives null and a crash, so I'll return null early. dicPanel is declared without being created, so I'll initialize it at the field. Whether it is also assigned elsewhere still needs a look.

A test should close a non-top NonParentPause panel and check that the panel beneath it is resumed and the top panel is not. It should also check that an unknown type returns null.